Hashing a SaldoACuentaProveedor throws when its Moneda is not a numeric string (or is null), and it can overflow for large supplier ids. The hash needs to work for every valid supplier and currency combination, and stay consistent with equality.

Right now GetHashCode builds a string by concatenating IdProveedor (cast to int) with int.Parse(Moneda), then parses that string back into an int. That breaks several ways. A currency code that isn't all digits, or a null Moneda, makes int.Parse throw. Casting a long id to int can truncate. Once the concatenated digits pass int's range, the outer parse throws too. A hash function should never throw. Stripping leading zeros from Moneda also means "0858" and "858" hash the same, while Equals probably compares the raw strings.

I'm replacing it with the usual multiply-and-xor combination of IdProveedor.GetHashCode() and Moneda's hash, inside an unchecked block so overflow can't throw. A null Moneda contributes 0. The doc comment gets updated to match. Dictionaries and sets keyed by this type should still be checked, though nothing there should depend on the old numeric value. Tests should cover a non-numeric Moneda, a null Moneda, and a large id, each hashing without exceptions. They should also confirm that equal instances give equal hashes.